Copying the printer's job log is serialized today: every call to JobLog.Copy waits for any copy already running, so one slow copy holds up all the others. Callers should be able to copy the log independently, without waiting on each other.

JobLog is a singleton, and Copy wraps File.Copy of SoloConstants.SoloJobLogFileName in a lock on a private syncRoot. The class comment even promises that copies are taken one at a time. Each copy only reads the source and writes its own destination with overwrite set to true, so the lock doesn't seem to guard any shared state inside JobLog. Its only effect is to make callers queue. I'll remove the lock and the syncRoot field and call File.Copy directly. I'll also drop the one-at-a-time sentence from the summary so the comment doesn't promise an ordering that no longer exists.

One thing still needs a look: whether any two callers can target the same destination file at once. Without the lock, they would now race on that file. The printer may also write the log while it is being copied, but the lock never covered that, so nothing changes there. A test should run two copies to different destinations in parallel and check that both finish and that each matches the source.